The playback code that checks whether a song is iTunes' current track, and that starts a song playing, still reads the song's iTunes track under an old property name that the iTunes song class no longer uses. It needs to match again so the project builds and playback keeps working.

Right now both methods cast the song to ITunesSong and read ITTrack. The "is current" check returns false unless that track is non-null, and then compares iTunesApplication.CurrentTrack to it. The play method calls Play on the track when it is non-null. The song class now exposes its track as Track, and the new ITSong helper already reads song.Track. So the only real cause is the stale name. I could keep an ITTrack alias on the song class, but that leaves two names for one thing. Renaming the four uses here is smaller and keeps one vocabulary across the code. Other callers of ITTrack elsewhere in the project still need a look.

The behaviour must stay exactly as it is. A song that is not an ITunesSong returns false and is never played. A null track gives false, and Play does nothing. The comparison with CurrentTrack stays a plain == check; I am not changing it here. A test should pin down three things. A non-iTunes song reports not-current. An iTunes song with no track reports not-current, and Play does nothing without throwing. A song whose track is the current track reports current.